The script that prints each earring's equipped effect always writes a quoted localized name. When an effect has an empty `m_name`, the output shows a stray pair of empty quotes. The name should appear only when one exists, so the report reads cleanly. The eitr helper also declares food totals it never uses.

Right now the loop over the `BMM_Earring_*` items prints `{item} equips {effect.name} "{Localize(effect.m_name)}": {settings}` for every effect. For any status effect with an empty `m_name`, that becomes `equips X "": ...`, which is noise in the report. I'll build the quoted, localized part as a separate string. It gets a leading space when `m_name` is not empty and is blank when `m_name` is empty. Then I splice it in between `effect.name` and the colon. Spacing stays correct in both cases. Effects that do have names print exactly as before. I compare against "" because the empty-name case is what leaves the stray quotes.

While I'm here, `PrintEitr` calls `GetTotalFoodValue` and binds `hp` and `stamina`, then never uses them. Discards make it clear that only eitr matters, and the printed line stays unchanged. A check of the output should confirm two things: a named effect still prints with its quoted localized name, and an unnamed one prints with no quotes at all.